After the database update runs, step 1148 drops OD_BB_BXX and the related report tables (CheckRule, DM_Country, DM_HYDMMX, ExtractRule, TBSM). The OnlineDeclare code still queries those tables, so report definitions, check rules and extract rules can no longer be loaded. Those readers need to keep working after the update, using the data that ships in OnlineDeclare\XMLDB.

Right now the OnlineDeclare DAL classes build SQL against OD_BB_BXX, OD_BB_ExtractRule, OD_BB_CheckRule and OD_BB_TBSM through DbHelperSQL. Once UpdateTool's step 1148 has dropped those tables, every GetModel or GetModelList call fails. The same data exists as XML_<table>.xml files under OnlineDeclare\XMLDB. Those files have one element per row, with the columns stored as attributes, which is the layout the other XMLDB readers already use. I'll add one small internal helper that loads such a file into a single-table DataSet and takes an optional row filter. That way each DAL method keeps returning the DataSet or model it returned before, and the callers and DataRowToModel don't change. Filters compare values as text, because everything read from XML arrives as a string. A missing attribute becomes DBNull, comment nodes between rows are skipped, and values are trimmed.

The old queries on ExtractRule and CheckRule filtered on UISZDM but didn't select it. The helper filters on the row it builds, so UISZDM has to be added to their column lists. The remaining dropped tables, DM_Country and DM_HYDMMX, probably need the same conversion, and I still need to check them.

The existing DbUpdate test should also check that OD_BB_BXX is missing from sqlite_master after the update. Beyond that, it should pin GetModel(100) returning UISZDM 10, and GetModelList(10) containing BDH 100, to prove the rows are still readable.